Some local variable names in this data client mislead the reader. The `TextSet` that holds the form fields posted to the ESB endpoint is called `host`, even though it is unrelated to `serverHost`. The parsed module manufacture date is called `parse`. This makes the request-building and response-mapping code harder to follow and review. These locals should have names that say what they hold. Behaviour must not change, including the request fields, the URL, the timeout and the error messages.

At the moment the request body is built in a `TextSet` named `host`. It gets the `senderId`, `transcationId`, `messageName`, `requestMessage` and `timeOut` fields, is merged with `HttpClient.MergeForm` into URL-encoded data, and is posted as `application/x-www-form-urlencoded`. The name `host` sits right next to `serverHost`, which goes into the URL, so a reader can easily think the set holds connection details. It is really the form payload, so I'll call it `form`. On the response side, `ClockUtility.Parse(body["ModuleManufDate"])` goes into `parse`, which names the action, not the value. Renaming it `date` makes the null check and the `.Value` reads that fill `ModuleDate` and `CellDate` easy to read. The same kind of cleanup is happening in sibling clients: `success` becomes `exception` for the return value of `Send`, and `data2` becomes `body`. I'm keeping these names in line with that.

This is a purely local rename, so nothing outside the method changes. The field keys, including the `transcationId` spelling the server expects, stay as they are. The URL, the 10000 timeout, the content type and the exception texts also stay untouched. I'm not restructuring anything or pulling helpers out, because that would blur a review that should be trivial. I need to be sure I catch every use of each variable. A missed reference would fail to compile, not change behaviour quietly. No new test is needed beyond confirming that the existing behaviour still builds and runs the same.